Two separate function objects map a Type to its display name. One exists only to build the "Other types with this name" note in OtherTypesNote. That duplication means the note could drift from how display names are produced elsewhere. I want one selector used everywhere, with the note's output unchanged.

OtherTypesNote handles arrays with more than one type. It skips the first type, maps the rest through DisplayNameTypeSelector.Instance, removes duplicates, and joins them with ", " after the "Other types with this name: " prefix. DisplayNameTypeSelector is a small serializable FSharpFunc<Type, string> whose Invoke just calls Caddis.ApiDocs.displayName(t). It probably duplicates the existing DisplayNameSelector in ApiDocsFunctions. I need to confirm that selector is also typed as Type to string and delegates to displayName, so the Map call still type-checks and gives the same strings.

If it does, the smallest fix is to point OtherTypesNote at DisplayNameSelector.Instance and delete DisplayNameTypeSelector completely. I prefer that to keeping both and having one forward to the other. I still need to search for other users of DisplayNameTypeSelector before deleting it. A test should cover three cases: an array of one type returns an empty string, an array of several types lists every type after the first, and repeated display names appear only once.